In the form-field widget base class, three internal virtual helpers have names that do not describe what they do: UncheckConfig, QuotePackage and RegisterBuilder. In reality they build the default-appearance (/DA) string, paint the widget background, and paint the border and return the content insets. Anyone reading the text box, list, button or check box appearance code has to open the base class to understand a call. The helpers should carry names that match their behaviour, with no change to the output.

UncheckConfig takes a font and a color and returns the string that SetDefaultAppearance stores under PdfNames.DA. The text-like widgets also write that string into the content stream after "BT". QuotePackage fills the background when BackgroundColor is set. RegisterBuilder draws the border from BorderColor and BorderWidth and returns four insets in the order left, bottom, right, top. The flag it takes is true for the "/D" pressed state in the button and check-box code. None of the names hints at any of this, so a plain rename is enough: BuildDefaultAppearance, DrawWidgetBackground and DrawWidgetBorder. I am not splitting the helpers or changing their signatures. Keeping the same parameters and return values leaves behaviour untouched, and the border/inset pairing is used everywhere, so it should stay one method.

Because the helpers are virtual, every override has to be renamed along with its base call. The check-box-style class overrides UncheckConfig and calls base.UncheckConfig, and both need updating or the override no longer compiles. I also have to update every caller in the text field, list/combo, button and check-box code, then search the project for any remaining old names. A regression test should compare the generated /DA strings and the appearance streams before and after the rename, including the case where a font size of 0 is rebuilt at 10, and the values should be identical.